The area-list population callback in UI_World uses terse local names: `list` for the fetched worlds, `current` for the selected world, and `message` for the button component. These make the callback harder to read, and `message` reads like text rather than a UI component. Rename them to descriptive names so the code is clearer to maintain, with no change in behavior.

The callback takes `ret.result.worlds` and picks the world whose id matches `m_CommonSaveData.lastWorldId`, falling back to the first entry. It stores that world in `GlobalDataManager` and writes its id back as the last world. It then skips areas whose status is at or above `Maintenance`, or that aren't on the current world map page. For each remaining area it clones an item, sets the label to the area name, and points the item's `UIButtonMessage` at this object with `OnClickArea`. The logic is fine, but `list`, `current` and `message` say little. `message` especially suggests a string or event rather than a `UIButtonMessage`. I'll rename them to `worlds`, `currentWorld` and `buttonMessage`.

This is a pure rename within one lambda, so every use inside the callback has to follow. That means the `FirstOrDefault` lookup, the `worlds[0]` fallback, both assignments into `GlobalDataManager`, and the `foreach` over `currentWorld.areas`. The button setup needs the same treatment. I'll check that none of the new names shadow a field or parameter in the enclosing scope, since a collision with an existing member would quietly change what the code refers to. Behavior stays the same, including the existing assumption that the list is non-empty when indexing `[0]`. A test only needs to confirm the same world is selected and the same buttons are wired as before.